The XML doc comments across the Z-Wave library have typos, and they show up in IntelliSense and in the generated API docs. In this file they are a doubled "to to", "CommmandClassesStore" and "day-do-day". I want them corrected so the documentation reads cleanly. No behaviour should change.

The class summary says the class "respond to to certain commands", repeating the word. The ClearEEPROMData summary misspells the store as "CommmandClassesStore" and says "day-do-day" where it means "day-to-day". None of this touches executable code, but these comments are what callers read in tooltips and in the generated docs. Sloppy wording there makes the library look careless and slows people down. The library is already getting a spelling sweep in other places, such as "constructor", "Initializes" and "unique", so this file belongs in the same pass.

I will change only the misspelled words and leave the phrasing around them alone. For example, "functionality for get information" is awkward, but rewriting it is a separate decision. I also won't rename any identifiers, because that would break callers. Nothing behavioural changes, so no test needs to pin anything down. A build that still compiles and produces well-formed XML docs is enough.